The options and localization code is hard to follow. It has throwaway temporaries, and one variable first holds a file name and later holds a line of text. Some names are unclear, such as `Restoress` and a parameter called `likeURL` that actually names a social app. It should read cleanly and behave exactly as it does now.

In the loop over languages 5 through 9, the code copies the counter `l` into `lang` before passing it to `Localization.FileName`. It also stores `resource.text` in `original` before splitting on newlines. Inside the inner loop it reuses `file`, which holds the resource name, to hold a localized line, then copies that into `text.text`. `Gcen` declares `str`, assigns it, and returns it. None of these temporaries does any work. I can pass `l` directly, split `resource.text` inline, assign the indexed `data` line straight to `text.text`, and return the `GetText` result directly. Before dropping `lang`, I need to check that no lambda in the loop body captures it. I also need to confirm that nothing after the inner loop reads `file` and expects the line value.

While I'm in this area, I'll rename `OptionsPanel.Restoress` to `RestorePurchases` and the `ExternalWebPlayerInteraction` parameter to `socialApp`. The store tests call the old method name, so they must be updated too. The localized option labels for each language should stay the same, and the restore test should still pass under the new name.